The Monte Carlo test calls the treatment program manager's DoWork directly on the test thread. In the program it runs inside its progress dialog's worker, with parallel runs writing to the output window. The test should run it the way the program does, so that problems only that path shows (threading, output window waits) come up as failures.

Right now the test builds a MonteCarloTreatmentProgramManager, casts it to ILongRunningOperation and calls DoWork synchronously. That bypasses how users run it. The parallel runs write to the output window, and that waits on the window's thread. If the test blocks that same thread by calling DoWork inline, it either skips the real interaction or could deadlock. I'd rather host the manager in a ProgressForm, show it modally over the test's Form, and assert the DialogResult is OK, putting progress.Error in the message so a failure explains itself. The existing Errors check and the result-database checks stay as they are.

Running the operation for real also exposes shared state across parallel runs. The static caches in TreatmentUnitResultAttribute are plain Dictionaries, and the initial-state generation deletes and creates per unit. Both need serializing alongside this test, or it may fail intermittently rather than reliably.